SendRequestByte and SendMORequestByte sometimes return a reply whose body is only partly filled. This happens when the peer sends the body in more than one piece. The rest of the array stays zero. Callers need the whole body as announced by the length prefix.

Both methods read a 4-byte length in machine byte order. They give an empty array for a short length read, a negative length, or a length of 50 MB or more. Otherwise they allocate a buffer of mlen bytes and call httpSocket.Receive(b) once. On a stream socket that single call returns whatever has arrived so far. A body that comes in two sends with a gap between them is therefore cut short, and the tail of the array is left as zeros. The doc comment even admits this.

I'll loop on Receive with an offset and a remaining count until read reaches mlen or Receive returns 0. Stopping on 0 keeps a closed connection from spinning the loop forever. In that case the partial buffer is still returned, with the same length as before. I'm not adding a separate "read exactly" helper because the two copies are small, and I'll update the doc comment to match.

The test should run a loopback peer for each method. The peer sends the length, then 1000 bytes, pauses, then sends the remaining 2000. The test asserts the reply equals the full random body.